When a search on the second-hand listing page returns no results, the pager misbehaves. The next and last links stay enabled, and clicking "last" can try to move the grid to an invalid page. With an empty result set, the pager should disable forward navigation and remain on the first page.

The pager-state code disables LinkButton3 and LinkButton4 only when GridView1.PageIndex equals PageCount - 1. When the search returns nothing, PageCount is probably 0, so the target is -1. PageIndex is 0, the equality never holds, and both forward links stay enabled. The "LAST" case in the command handler sets PageIndex to PageCount - 1. On an empty grid that is -1, which a GridView will likely reject, or it leaves the pager in a nonsensical state before bindGV runs.

I'm changing the equality check to >=. That covers the empty case and any stale index beyond the last page. I'm also clamping the LAST target with Math.Max(0, ...). The "NEXT" branch already guards itself with a < comparison, so it can stay as it is. The odd doubled assignment to PageIndex is harmless, and I'm leaving it alone. A test should bind an empty result and confirm that both links are disabled and that clicking LAST leaves PageIndex at 0.